The on-hire claim window of a hire statement needs to work out net hire from the statement itself. It should take the claim's duration from the statement's hire lines. It should also skip the address commission when the statement is made out to a management company, which receives none. Today the statement carries neither piece of information.

The statement class in Jaldevo.Tramper.Types.Balancing.Soa currently holds FileInfo and an OffHireList of HireSoaOffHire entries. It has no list of hire lines and no way to say who the statement is made out to. The new on-hire claim view model reaches through Item.Soa for both. It sums the Duration of the hire items that have one to fill UsedDuration, and it zeroes the commission rate in UpdateNetHire when the statement is for a management company. So the statement has to expose both.

I follow the OffHireList pattern and add HireItemList as a get-only ObservableCollection of HireSoaHireItem, initialised inline, so it is never null and bindings see changes. IsManagementCompany becomes a plain settable bool. A flag on the statement is simpler than passing it into every claim. Whoever loads or saves the statement still needs a look, so that both values get filled and persisted.

Tests should pin down three things. First, the summed duration, converted to hours when the unit is hours. Second, that a management company gets no commission. Third, that with no durations on the hire lines UsedDuration keeps its existing value.